Declaration matching and interface-member checks are still called through SourceModelUtils all over the refactoring and navigation plugins, including in the Introduce Parameter Object nested-type qualification code. These helpers should be reached through the LiteModelUtils utility class everywhere, so the plugins share one consistent entry point.

In this file, DeclarationsMatch is used in three places. Two are in the routine that qualifies a nested type reference: first to return early when the nested type is the target type itself, and then while walking up parentScope, to stop once the outward qualifier chain reaches the target type. The third is in the lookup that returns the first element in a list that matches a given declaration, or null. Each of these calls SourceModelUtils.DeclarationsMatch with the Resolver. I plan to point each one at LiteModelUtils.DeclarationsMatch with the same arguments, so the matching logic and the early-return points stay as they are.

The same switch has to happen in the other plugins too. That covers Parameters, ExtractUserControl, MakeExtensionMethod, MethodToProperty, MoveMembers, PropertyToMethod, Code_Inversion, FensaRia, and the navigation and code-creation code. In Code_Creation, GetInterfaceImplementedMember also takes ParserServices.SourceTreeResolver. I should check that the LiteModelUtils overloads, including the four-argument DeclarationsMatch, behave the same way. Tests should confirm that qualifying a type nested several levels deep still stops at the right parent, and that a type nested directly in itself is left unchanged.